The map's region mask can fail to be rebuilt after its texture is destroyed during setup. The map's update also throws when no mouse is connected, for example on touch-only devices or when the mouse is unplugged. The map should rebuild its mask reliably and run without a mouse present.

During setup, if `_combinedMaskTexture` exists, the code calls `Destroy` on it and relies on the comment's claim that a destroyed texture compares false, so `RefreshRegionMask` will allocate a new one. But Unity's `Destroy` is deferred to the end of the frame. If `RefreshRegionMask` runs in the same frame, the object still looks alive, and the code could reuse a texture that is about to vanish. Setting the field to null right after `Destroy` makes the intent explicit and removes that timing dependence. This probably assumes `RefreshRegionMask` checks the field with a truthiness or null test, which still needs a look.

In the update, `UnityEngine.InputSystem.Mouse.current` is dereferenced for `leftButton.wasPressedThisFrame`, and it is null whenever no mouse device exists. I guard that with a null check before reading the button, so the click-handling branch is simply skipped. A test should cover two cases: re-running setup and refreshing in the same frame yields a fresh texture, and the update with no mouse device does not throw.